On the partner turnover form (F_ObrotyKontr), opened with no partner chosen (empty name, id -1), the print action should do nothing. No print preview should open, because a report without a partner means nothing. We want a regression test that pins this down.

F_ObrotyKontr can be built with an empty partner name and an id of -1, meaning no partner is chosen. Even then, its "bs" BindingSource probably still has a current row, likely an empty or placeholder record. So a print guard that only checks whether there is a current record would still let PrintIt go on and open F_PrintFR with a meaningless report. The rule that matters is that no partner means no printout. It is easy to break, because the current row makes printing look valid. I only add a test here; whether PrintIt already refuses in this state is something the test run will tell me.

The test should pin both halves. First it asserts that bs.Current is not null, so the test cannot pass just because there is nothing bound. Then, after calling PrintIt through Wywolaj, it asserts that CommonInfo.FindFormOpen("F_PrintFR") returns null. The form is shown with Pokaz first so its load logic runs, and it is disposed at the end to avoid affecting other tests.